The Center snap never fires for circles. A user hovering exactly on a circle's centre gets nothing back. The Center test sits inside the branch that first requires the point to lie within tolerance of the curve, and a circle's centre is a full radius away from the curve, so the test is unreachable. The same problem appears in both places where snap labels are computed. The wanted outcome: a point at a circle's centre is reported as "Center" even though it is not on the curve. A line ending at that centre should count as connected.

Both snap routines take the same path. They call ClosestPoint, compute cp, and continue only if cp is within tol of pt. Inside that branch they add OnCurve, End, Mid, and then, if TryGetCircle succeeds, Center and Quad. The Center test compares circle.Center to pt, not cp. For a real circle the centre is a radius away from every point on the curve. Whenever pt is at the centre, the outer distance check fails, so "Center" can only appear for circles with a radius of at most twice tol. The existing test case at (20,0) expecting an empty result is probably that situation, and it should become "Center".

The fix is to test Center before the on-curve gate, in both the loop over curves and the single-curve routine. The out variable circle is declared in that early TryGetCircle call and reused by the later Quad check, so there is no second declaration. I'm keeping the Quad check inside the on-curve branch. Quadrant points lie on the curve, so the gate is harmless there. An alternative would be to loosen the outer gate, for example by testing against the centre as well. That would leak OnCurve, End and Mid into places they don't belong, so hoisting only the Center test is cleaner.

The comment in the single-curve routine claims that every label requires being on the curve and that an empty result means "not on this curve". That is no longer true, so I'll reword it to exclude Center. Callers that treat a non-empty result as "on the curve" probably need a look. The connectivity analysis should now see a line starting at a circle's centre as touching the circle. That is the intended behaviour, but anything that assumed labels imply on-curve status might misreport. In the loop version, Center will now be added before the other labels for that curve. Any consumer that depends on label order should be checked.

The tests should pin down two things. First, the label case at the centre should now return "Center". Second, an end-to-end check: with a radius-5 circle at the origin and a line from (0,0,0) to (0,2,0), the origin should be reported connected (green) and (0,2,0) open (red).